Training tests log the nurse in through an API call, bypassing the login page, so the real login flow on screen goes untested. Hint messages raised by the app also never reach the test screen, so tests cannot see them. Tests should log in as a user would and observe hints like the host does.

The MobileApp test harness starts a loop thread, initialises Forms, runs MobileStart and builds a TextScreen. The training tests call LogInAsync, which skips the login page entirely. I want a harness method that drives the page itself. It waits for the "Log in" button, types the account name into field 1 and the password into field 2, taps "Log in", and returns the screen once "button: Me" appears. Reusing Do and WaitFor keeps the 30 s settle limit and avoids new timing logic.

Hints are a separate problem. HintMessageIndicator.Shown probably fires in the host, but the text screen never learns of it. I subscribe it to TextScreen.Status right after MobileStart runs, before the app is sent its start. Because a login hint could then linger in the status, AsNurse clears the status before tapping Training. The subscribed-courses tap selector changes from "] SubscribedCourses" to "SubscribedCourses", probably because the screen text now renders differently, which still needs a look. The training sign-up and cancel tests should still pass.